Our DAV client breaks against servers that answer differently from the test server. When a PROPFIND response puts a property the server lacks (such as getlastmodified) in a separate propstat with status 404, reading calendars or contacts fails with a null reference. When a server sends header names in lower case, as over HTTP/2, or leaves out the ETag after creating or updating an entry, the update and add calls throw even though the write succeeded. These cases should be handled: such responses should parse, header names should match in any letter case, and a missing ETag should leave the entry with an empty one rather than fail.

Today the PROPFIND loop takes only the first propstat of each response element and its prop, then looks up resourcetype, displayname and the rest on it. Multistatus allows one propstat per status, so a server that reports an unknown property under 404 splits the props across two propstats. If the missing property is one we look up, the lookup returns null and the following `.Value` throws. The update and add paths call `response.Headers.First(h => h.Name == "ETag")`. That comparison is case-sensitive, so "etag" from an HTTP/2 server is never found, and `First` throws when there is no match. "Location" has the same exact match, but it uses `FirstOrDefault`, so a lowercase Location is silently ignored and the entry keeps the request URL.

For the props, I could filter for the propstat whose status is 200. That would still leave 404 properties absent and the lookups null. Instead I gather the children of every propstat's prop into one synthetic `Dav("prop")` element. The existing `Element` lookups then work unchanged. A property reported under 404 is found as an empty element, so `displayname` reads as an empty string rather than throwing. If a property appears in more than one propstat, `Element` returns the first in document order. An empty getlastmodified will reach whatever parses it later, and that path probably still needs a look.

For headers, I add a small `IsHeader` helper that compares names with `StringComparison.OrdinalIgnoreCase`, and I use it for both ETag and Location. I switch ETag to `FirstOrDefault(...)?.Value ?? string.Empty`. Re-fetching the etag with a follow-up request is possible but heavier, and an empty etag still lets the entry be returned with its location. What later requests do with an empty etag still needs a look. The other client class has the same first-propstat parsing and the same exact-match header lookup, so it gets the same treatment there, including its own `IsHeader`.

Tests should run against a wrapper client that lowercases every response header name and moves getlastmodified into its own 404 propstat. With that wrapper, fetching calendars and contacts should still work, and creating and updating entries should still return the right etag and the path-and-query location. A response with no ETag header should yield a `DavEntry` with an empty etag instead of an exception.